Two faults in the color picker editor need fixing. First, calling ResetColor on an editor that is not in edit mode throws, because Value refuses access outside edit mode, so the color cannot be reset at design time or when idle. Second, reusing a previous UI element can fail with a null reference. Both paths should work without exceptions.

ResetColor assigns originalColor through the Color property. Per its own comment, the setter calls Value only when the color differs, and Value throws outside edit mode. So a reset made while nothing is being edited fails when the color differs. I will keep the setter path when IsInEditMode is true, so the edit value stays in sync. Otherwise I will assign the backing field color directly, since there is no edit value to update. The existing repaint step, which runs only when ElementBeingEdited is non-null, can stay as it is. A test should call ResetColor outside edit mode after changing the color, then check that Color equals the original and that nothing throws. It should also check that reset inside edit mode still pushes the value through.

In the element reuse check, the guard tests previousElement for null but then reads previousButtonElement.Parent. If previousButtonElement is null while previousElement is not, that dereference throws. The guard should null-check previousButtonElement instead. How previousButtonElement is derived from previousElement still needs a look, to confirm the type test that follows still holds. A test should pass a previous element for which the button element comes out null and expect a new element rather than an exception.